Several screens fail to compile: the reversal controller, the account wizard, the notes documents grid and the note attachment form refer to exception kinds and form-mode type names that the shared client utilities don't define. They need those names to resolve to existing values.

The exception-kind enum in the client utilities ends with the refund wizard's Defined and WCFClient. It has no NotSpecified or Universal member. The reversal controller and the account wizard probably ask for NotSpecified for an exception they don't name. The notes documents grid asks for Universal as its catch-all. I'd rather not give these new numeric values, because handling that switches on the kind would then miss them. So I alias them to the members whose meaning already matches: NotSpecified to NonSpecific, and Universal to General. This needs a trailing comma after WCFClient. A test should pin that each alias equals its target. Note that enum ToString on an aliased value may print either name.

The note attachment form and the notes grid also name DataEditMode and FormOpenMode where they expect the form's FormMode ints. I can add both as empty classes deriving from NordabexBaseForm.FormModes, which keeps the existing values reachable under the new names. This works only if FormModes is a class that isn't sealed and exposes its values as static members, and I still need to check that. I also need to check the calling forms for any other missing names.